The main form's code has small readability problems. A certificate is loaded into a variable only to be returned. The pass/fail icon in the results list is picked with bare 0 and 1. The proxy settings dialog uses a variable name that suggests a different form. Clean these up so the code reads clearly, without changing behaviour.

This is a cleanup pass, and the rest of the project is getting the same treatment: an unused using, an unused timeout, a stray double semicolon and redundant `as Control` casts. In this file, the certificate loader parses `ofd.FileName` with `X509CertificateParser` into a local `cert` and then returns it. I can return `parser.ReadCertificate(fs)` directly, still inside the `using` block, so the stream is disposed as before. When entries are inserted into `tc.DataListView`, the image index comes from `entry.TestPassed ? 0 : 1`. That relies on the image list order with nothing to explain it.

I'll use named constants, `PASS_IMAGE_INDEX` and `FAIL_IMAGE_INDEX`, in place of the literals. I still need to check whether they already exist in the class. If they don't, they must be defined as 0 and 1 so the icons stay the same. In `setProxySettings`, the local `esf` looks borrowed from another settings form, so I'll rename it `psf` to match `ProxySettingsForm`. None of this should change behaviour. A quick check is enough: a passing and a failing entry still show the right icons, and the proxy dialog still saves on OK.